The sprite loader passes two opaque booleans, named only "first" and "second", through to the engine. The engine interface calls them flipX and flipY, but they really control texture repeat and nearest-neighbour filtering. Anyone reading or configuring sprite loading is misled about what these options do. The names should say what the options actually mean, consistently from the loader through the engine interface.

SpriteLoader stores privFirstFlag and privSecondFlag from its constructor and forwards them unchanged to engine.SpawnAt, in the sheet path, and to engine.Spawn, once per frame in the other path. IEngineBase declares those trailing parameters as flipX and flipY, defaulting to false. They are actually the repeat/wrap mode and nearest filtering. So the loader's names say nothing, and the interface's names are wrong. The uint parameters are also misnamed: kind on Spawn and Schedule is really a frame index, since the loader passes ind. The x and y on SpawnAt and Schedule are a column and row in a grid, since the loader passes 1, 1.

This is a pure rename, and I want behaviour unchanged. Argument order and the false defaults stay as they are. I rename the loader's constructor parameters and fields to repeat and nearest, and the interface parameters to repeat, nearest, frame, column and row. Swapping in an enum or options struct would be tidier, but it would ripple through every caller for no functional gain. C# callers using named arguments such as flipX: would break, so I still need to check the implementations and call sites for that. Existing tests should pass unmodified, and a check that repeat and nearest reach Spawn in the same positions would pin the mapping.